The UIController class packs several constructs onto single lines. The UIType enum lists all thirteen values on one line, and the switch that hides the active screen puts each case, its Hide call and its break on one line. This goes against the multi-line layout used elsewhere in the codebase. It makes diffs noisy whenever a UI type is added. It is also hard to scan or to set breakpoints on an individual case. The enum and that switch should follow the standard layout, and runtime behaviour must stay exactly the same.

Right now UIType is declared as a one-line enum: Game, MainMenu, Options, Pause, Shop, IAPShop, GameOver, GameContinue, RateGame, Info, Tutorial, Confirm, Countdown. The method that hides the active UI first computes hideUIBackground as whether _uiStack.Count equals 1. It then switches on ActiveUI, and each case calls the matching field's Hide(hideUIBackground) and breaks, all on one line. Countdown is an empty case with a comment saying the countdown hides itself when it ends. Nothing is wrong functionally. The problem is readability and consistency. Appending an enum value rewrites the whole declaration line, and a debugger cannot stop on one case's body separately from its label.

I'll split the enum so each member sits on its own line, in the same order and with no explicit values. Because the order is unchanged, the implicit integer values stay the same. That matters if anything serializes UIType by number, such as Unity inspector fields or saved state, so I must not reorder or insert anything while I'm in here. For the switch, I'll give each case a braced block containing the Hide call and the break. I could drop the braces and just indent, but braced case bodies match the block style I'm standardising on and scope any locals a case might later need. Countdown gets an empty braced block with only a break. I'm keeping its comment directly above it, because the empty case is intentional and the comment explains why.

Game is still not handled in the switch, and I'm leaving that as it is. This is a pure formatting pass, and changing which cases exist would alter behaviour. The same goes for the order of the cases and the argument passed to each Hide. Other files are being touched in the same pass, probably with the same layout rules. Any other one-line switches in this class, such as a matching show path if one exists, still need a look so the file ends up consistent.

No new test is strictly required, since the compiled behaviour should be identical. A useful check would confirm that each UIType keeps its integer value, which guards serialized references. It would also confirm that hiding each screen type calls exactly that screen's Hide with the background flag set only when the stack holds one entry, and that Countdown does nothing.